The debug overlay hard-codes its key bindings and refers to its sections by bare array positions. F12 and F1 are written out in several places: in the plain toggle, the modifier checks, the disable combination, the watch-editing path and the help text. The visibility checks use indices such as 0, 1, 2 and 4. Rebinding a key, or keeping the help text in line with the real bindings, means hunting down every literal, and the numeric indices hide which section each check is about. The overlay should behave exactly as it does now, but with one place to change each binding and with section checks that say which section they mean.

Today the overlay class spells out Keys.F12 as the modifier in four places. The first is handleInput's guard on the plain toggle. The second is the block that cycles item visibility, the third is the typed-character path that forwards to the selected watch, and the fourth is the fs prefix that builds every help string. Keys.F1 appears as the disable key in handleInput and again in the first ItemStr entry. The visibility bookkeeping uses literals too. The Visible setter, the registry load and the toggle all read ItemVisible[0]. The update pass gates counters on ItemVisible[2], watches on ItemVisible[1] and timers on ItemVisible[4]. That works, but it is fragile. If the Items enum order changes or a binding moves, the code falls quietly out of step with the help text or with the section it means to test.

The fix is to give the modifier and the disable key one name each and use those names everywhere, in both the input checks and the help strings. Then the text the user reads always matches the keys the code listens for. Each ItemVisible index becomes a cast of the matching Items member: Items.Ward, Items.Watch, Items.Counters and Items.Timers. SetVisible and the registry loop already key off the enum through ((Items)i).ToString(), so the enum is the natural source of truth. I could keep ItemKeys[0] as the disable key, since it is F1 too. But the toggle and the disable are separate actions that happen to share a key now, and tying them together would stop either from being rebound alone.

I need to be careful about what counts as no behaviour change. The Visible setter currently sets active when ItemVisible[0] is true, after writing to ItemVisible[(int)Items.Ward]. That only lines up if Items.Ward is 0, and the toggle code treats it that way, so switching to the enum index should keep behaviour the same. I still want to confirm the enum values against the literals: Watch at 1, Counters at 2 and Timers at 4. The ItemStr order (Ward, Watches, Counters, Log, …) backs up the first three, but I should check Timers directly.

One subtle edge case is static initialisation order. fs and ItemStr are static field initialisers that run in textual order. If the new key names are static readonly fields declared below them, fs would pick up the default Keys value. The help text would then show the wrong key, and the input checks would still work, so the bug would be easy to miss. Either the names go above fs and ItemStr, or they become constants. I'll check where they land.

The same cleanup is going on in the game code. The fall-death distance, item gravity and terminal speed, pickup radius, fuel refill and cap, tile size, starting-row threshold and row width all move to named values. The fuel bar divisor has to stay a float division, hence the cast on the fuel maximum. None of that touches this file, but it sets the convention I'm following. The comments around the F12 behaviour in handleInput and the char handler still name F12 and F1. They stay accurate as long as the defaults don't change, but they will need updating if the bindings do.

A test should pin down the current behaviour. Pressing the toggle key without the modifier flips Ward visibility. Modifier plus disable key clears Active and hides the overlay. Modifier plus each ItemKeys[i] flips item i, and typed characters reach the watch being edited only while the modifier is held. The first ItemStr entry should still read with F1 as the disable key and F12+ as the object prefix, which also catches the initialisation-order pitfall. A registry value marking Ward visible should start the overlay active.